When the horizontal line tool is deactivated, for example by switching tools, the dotted preview line it draws on the chart can stay visible. Deactivating the tool should remove the preview from the chart it was drawn on and redraw that chart at once, so no stale line is left behind.

Today Deactivate calls CleanupPreview(null). The handler keeps a reference to the preview HorizontalLine in _previewLine but not to the AvaPlot the line was added to. Since CleanupPreview receives no plot, it probably cannot remove the plottable from the chart, and nothing triggers a refresh either. So the dotted line stays on screen until some unrelated redraw, and possibly remains in the plot's list even after that. I still need to check what CleanupPreview does with a null argument.

The fix is to remember the plot at the point where the preview is created, next to where its LineWidth, pattern and right Y axis are set. Deactivate then passes that plot to CleanupPreview and calls Refresh on it. Both calls must tolerate the case where no preview was ever drawn and the stored plot is still null. I am not clearing the stored plot after cleanup here, so it could refer to an old plot later, but CleanupPreview already gets the plot as a parameter, and holding one field is the least invasive approach. A test should draw a preview, deactivate the tool, and assert that the line is no longer among the plot's plottables. It should also check that deactivating before any preview exists does not throw.